The fruit-cutting activity has three problems. On iOS builds, results are never reported to the host app, because the reporting code only knows how to reach the Android activity. On devices set to a language that uses a comma as the decimal separator, fruit positions read from the lesson data come out wrong. Once a fruit has been cut, later drags in the same round can hit it again, which replays the success sound and restarts the success sequence. Reporting should work on both platforms, positions should match the data everywhere, and each round should count a cut only once.

Today the method that builds the `{"...","data":...}` string always creates an AndroidJavaClass for UnityPlayer and calls doOperate on currentActivity. That call cannot work in an iOS player. I will put the Android path under UNITY_ANDROID and, under UNITY_IOS, call a native doOperate with the same string. The file already imports System.Runtime.InteropServices, so there is probably an extern declaration for doOperate, but I still need to check that it exists and that the iOS plugin exports it. DrawlineLogic gets the same treatment so the two logic classes stay consistent.

The fruit's two points come from strings such as "0.5", and Convert.ToSingle with no format provider uses the current culture. Under a comma-decimal locale that either misreads the value or throws. I will pass CultureInfo.InvariantCulture to all four conversions. The same fix goes into DrawlineLogic and GameLogic, which read points the same way.

For the repeated cut, the drag handler walks this.fruits. On the first intersection it logs, plays "shortright", starts DragIntersect and then breaks. Nothing removes the fruit, so every later drag that crosses it fires all of that again. I could track a per-fruit "cut" flag instead. But the fruit list belongs to a single round, and the next round fills it again, so clearing this.fruits right there is simpler. It works inside the loop only because the break comes right after starting DragIntersect, so the loop never moves on over a list that has just changed.

Tests should check three things. A point of "0.5","0.8" should still land at 0.5 and 0.8 of the screen size when the thread culture uses comma decimals. A second drag across the same spot after a successful cut should not play the sound or start DragIntersect again. And the next round's fruits should still respond.